The AI component that drives fighters has grown hard to read. Locals carry vague names like `a`, `vec` and `aVector2`, so it is unclear which vector is the aim angle and which is the cast position. `SeekTarget` keeps a result it never uses and spells out a true/false branch at length. There is also a stray double semicolon. I'd like this file cleaned up to match the naming style used across the project, with no change to how fighters pick skills, aim, stop moving or look for targets.

In `PlayerAICom`, `GetRandomSkill` picks an index with the fully qualified `UnityEngine.Random.Range` into a local called `a`. The skill-use path asks `PlayerManager.GetAngleByNearEnemyControlBase` for the nearest enemy within `fViewDis + 1.0f` and stores the angle as `vec`. It stores the cast position as `aVector2`: the fighter's own position, or the enemy's when the skill's direction type is `E_Pos`. `SeekTarget` makes the same lookup within `fViewDis`, keeps the returned angle in `vec` without ever reading it, and then uses an if/else to return whether `aEnemy` was set. The movement-stop code ends its `MoveVector` assignment with `; ;`.

Nothing here is broken in behaviour. The problem is clarity and consistency. The project uses Hungarian-style prefixes (`n` for ints, `v` for vectors, `a` for objects). These locals either break that convention or say nothing about what they hold. So I'll rename `a` to `nIndex`, `vec` to `vAngle` and `aVector2` to `vSkillPos`. That way the `UseSkill` call reads as angle, target, position. I'm not pulling this logic out into helpers, because the goal is to keep behaviour identical and the change easy to review.

For `SeekTarget`, I'll call the lookup only for its `out` parameter and return `aEnemy != null` directly. The call stays, because the out value is what we need. Shortening `UnityEngine.Random.Range` to `Random.Range` only works if the unqualified name resolves to Unity's `Random`. If the file also imports `System`, the name becomes ambiguous and fails to compile, so I need to check the using directives before making that change. The same renaming is going into sibling files such as `SceneControl`, `TrashAICom`, `RandomEventManager` and `PlayerControl`, so this file should follow the same names.

Since the intent is no behaviour change, a test should pin down the existing behaviour. `SeekTarget` should return true only when an enemy lies within `fViewDis`. The skill path should search out to `fViewDis + 1.0f` and pass the enemy's position for `E_Pos` skills and the fighter's own position for all others. The stop routine should still zero both `MoveVector` and `inputVector`.